Several problems in the refund dialog. When more than one of these dialogs is open, every one of them redraws its fund list and pops a success message whenever any other instance finishes a request, so users see results that do not belong to them. The refuse-and-publish (补寄发货) request sends the wrong values: the order id, tracking company and tracking number all come through as the order id or the type argument. Editing a refund agreement with a blank or non-numeric amount asks for the payment password and then fails. The request should go out with correct data, and the amount should be checked first.

Today each completion handler in this dialog is dispatched to every attached instance. Each one checks whether arg.CurrentExecutor == this, but only around re-enabling the dialog and closing progressCycle. In the TRADERFLIST handler, the assignment of dataGridFundList.ItemsSource sits before that check. In four other success handlers, ShowSuccessMessage is called before it. So a second open dialog gets its grid replaced with another dialog's fund list, or cleared if the value is not an ObservableCollection<TraderfItem>. It also gets a success prompt for an operation it never ran.

The fix is to move both the grid assignment and the success prompt inside the existing executor check. I could add a separate guard instead, but the check already exists and already guards the per-instance UI state, so extending it keeps one rule in each handler: only the requester reacts. The GetValueOrDefault fallback and the "as" behaviour stay as they are. A missing key still gives an empty collection, and a value of another type still gives null, now only for the dialog that asked. Other controls in the project are getting the same CurrentExecutor treatment in their start handlers, so this matches the direction elsewhere.

The refuse-publish parameter block is wrong in a plainer way. "oid" receives the method's type argument. "tid" receives TradeItem.Orderid. "company_code" and "out_sid" are also filled with TradeItem.Orderid. I will send Orderid as oid, and TradeItem.Tid, TradeItem.Company_code and TradeItem.Out_sid for the other three. "refund_id" stays as Orderid, because nothing suggests it is wrong. I still need to confirm that the TradeItem type actually exposes Tid, Company_code and Out_sid under those names and that they are filled in when the dialog opens. If any of them is empty, the server will get an empty field rather than a wrong one, which at least makes the problem visible. After this, the type argument no longer feeds oid, so I should check whether anything else in that method still uses it.

In EditRefundTreaty, Double.Parse(visualStateTextBoxAmount.Text) runs only after the RequestPayPWDDialog has been shown and accepted. An empty or malformed amount therefore throws out of the method after the user has already typed a password, and no request is sent. I will parse with Double.TryParse at the top of the method, before the password dialog. On failure, a FennonexMessageBox saying "请输入正确的金额" is shown and the method returns. The parsed refundFee is then what goes into "refund_fee". TryParse uses the same current-culture rules as Parse, so with a '.' separator "12.50" still goes out as 12.5, and the comment should say the culture rule still applies. I considered validating on text change, the way a pay-money box elsewhere now enables its button, but that would add state to this dialog for a single submit path. An up-front check is simpler.

For edge cases, the text box may hold whitespace or a number in another culture's format. Whitespace now fails TryParse and shows the prompt instead of throwing, but a number in another culture's format can still parse: with a '.' separator, "12,50" is read as 1250. If the user cancels the password dialog, nothing is sent, as before.

Tests should pin the following. With two dialog instances attached, a TRADERFLIST result executed by one leaves the other's grid untouched. Each of the four success handlers shows the message only in the executing instance. The refuse-publish call builds oid, tid, company_code and out_sid from Orderid, Tid, Company_code and Out_sid. An empty or non-numeric amount shows the message and never opens the password dialog, while a valid amount reaches "refund_fee" as the parsed double.